In the hotkey settings panel, confirming a save that overrides a conflicting key does not actually move the key. The save reports success, but the overriding hotkey gets no keys. After confirmation, the chosen key should belong to the hotkey being edited, and the other hotkey should stay cleared.

Today, when `CheckHotKeyRepeat` finds a clash and `force` is set, the code returns `(true, "热键 … 已被覆盖！")`, but it never assigns `hotKeyCodes` to `value.currentKeyCodes`. So the caller sees success while nothing is written. The existing test already checks the panel side: the row for 主视图_后移动 empties, a 热键冲突 log that mentions 删除 appears, and the panel's copy of 主视图_后移动 has no keys. It never goes through save and confirm, so the missing write has gone unnoticed.

My fix is to assign `value.currentKeyCodes = hotKeyCodes` inside the forced-override branch before returning, and to update the comment there. I will extend the test to place a `MsgBoxWindow`, click saveBtn, then confirmBtn. It should then check, against `HotKeyManager.InstanceMain`, that 删除 holds exactly `KeyCode.S` and that 主视图_后移动 is empty. Checking the main instance rather than the panel's copy shows the save really reaches the live hotkey maps.